PinButton picks its icon and colours by hard-coded numeric resource IDs. Those numbers are unreadable, and they break silently once the generated resource IDs shift after resources are added or removed. The button should reference its drawables and colours by name, like the rest of the Android views.

In UpdateUI, PinButton chooses between two raw integers for the pinned and unpinned icons. Initialize passes raw integers to GetColor for the background and the text colour. The generated resource values change whenever the resource set changes, so these literals may already point at the wrong drawable or colour, or at nothing at all. No reader can tell which icon means "Открепить". I'll replace them with the named fields: Resource.Drawable.ic_unpin and ic_pin, Resource.Color.pin_button_background and pin_button_text. I'll keep the IsPinned ternary exactly as it is, so pinned still shows the unpin icon. The same cleanup is happening across other views, so this matches it.

Those resources must exist under these names in the drawable and colour folders. I still need to check that, because a missing name fails at compile time, which is the point. The Russian labels and the ripple background resolved from the theme stay as they are. For testing, I'd check that toggling IsPinned swaps to the correct icon and that the colours look unchanged.